The car-selection language component caches the localized sprite and label text for the chosen language in two fields named tmpOrgImage and tmpOrgText. The names suggest a temporary copy of some original value. In fact these fields hold the per-language asset that is picked once and then applied later. Anyone reading the update path has to reverse-engineer what the fields mean. I'd like them renamed so their purpose as the cached localized sprite and text is obvious. This is purely a readability fix. Behaviour in every language and ownership state must stay exactly as it is.

In the setup method, the component reads the language index langu and the bought flag. It then walks a chain of if blocks for indices 0 through 7, which pick one of the English, Turkish, Russian, Portuguese, German, French, Spanish or Italian sprites and the matching text. The result is stored in tmpOrgImage and tmpOrgText. If the car counts as owned, langChoser decides the next step. A value of 0 assigns the sprite to the Image component, and anything else assigns the text to the Text component. The later update routine repeats that assignment through carImage and carText, with its "langchooser 0/1" debug logs. The summary comment already says the localized sprite and text are cached, so the update depends on Start having run. The field names are the only piece that contradicts that comment.

The fix is a straight rename to localizedImage and localizedText. The names match the comment's own wording and the field types. I considered adding a helper that returns the sprite and text for a given language index, or replacing the if chain with an array lookup. Both would change the structure, not just the names. Folding those in would make the rename harder to check, so I'm leaving the control flow alone.

Edge cases stay as they are, because nothing but identifiers changes. If langu is outside 0–7, none of the branches match and the fields keep their default null values, as they did before. That still needs its own look later. The ordering dependency, where the update runs before Start has filled the cache, is also unchanged. Both fields are private, so Unity has nothing serialized under the old names, which means no prefab or scene data has to be migrated. I still need to find every reference inside the class: the eight language branches, the owned branch in Start, and the owned branch in the update method. Any reference I miss will fail to compile.

Testing mostly means confirming the project builds. After that, a quick check in a couple of languages for both an Image-driven instance and a Text-driven instance should show the same sprite or string as before, for an owned car and for car 0.